Measuring a row in the PDF tree layout crashes with a NullReferenceException when that row has not been populated yet. A row with no content should be measured as an empty row with default column widths, not crash. Otherwise layouts with sparse or partly filled rows cannot be rendered.

Two methods in the PdfTree model first check that the row index is not greater than Rows. They then read _rows[row] and loop over the columns, calling pdfRow.ColWidth(col). The first method adds each width into blockedWidth, and the second reads each width in turn. Slots in _rows are probably filled only when something writes to that row, so an untouched row stays null. The first ColWidth call on it then throws. The bounds check does not help, because the index is valid and only the slot is empty.

I will replace a missing row with a temporary PdfTreeRow built from Columns and _rowHeight, with Parent set to this, so its widths are the same defaults a fresh row would have. I will not store it back into _rows, because a read-only measurement should not change the tree. I also prefer this to skipping the loop, since callers need the per-column widths to lay out later rows.

One thing still needs a look. The check uses row > Rows, not >=, so row == Rows may still fail at the indexer. That is a separate issue.

A test should measure a row that was never populated. It should expect default widths and no exception, and it should confirm that _rows still holds null for that row afterwards.